The terrain carving code keeps its own private point-to-segment distance helper, which duplicates math the project already has in a shared place. I want that duplicate gone so there is one implementation of segment distance that every caller uses and that can be maintained in one place.

Right now the carve routine walks each cell of the tile grid. It transforms the cell centre into world space and skips cells outside the round bound when `round` is set. It then asks a private `SqrDistanceToSegment` whether the point lies within `radius` of the segment from `a` to `b`. That helper projects the point onto the segment, clamps the parameter to zero through one, falls back to zero when the segment length is tiny, and returns a squared distance. The result is compared against `radius * radius`. The same geometry probably exists as `Core.Bullets.DistanceToSegment`, so I'll call that and drop the local copy.

The shared function returns a plain distance, not a squared one, so the comparison has to change to `<= radius`. For non-negative values that is the same test. I still need to check how the shared version handles a zero-length segment, so it matches the old fallback that measures to `a`. A test should carve with a point exactly at `radius`, a point just beyond it, and a degenerate segment where `a` equals `b`, and confirm the kept and removed counts stay the same.